The ShareSynchInd enum types that the PollingReservation classes use in this file live in the CommonClasses namespace. They now belong with the shared format enums in CRSAdapter.ZenraLixFormats. The field and property in this class still point at the old location, so the type references need to follow the move or the code won't compile consistently.

This class declares a public field __ShareSynchInd, which serializes as the "ShareSynchInd" XML attribute. Its type is currently CRSAdapter.OTAFormats.CommonClasses.ShareSynchInd234567891011121314151617181920212223. The matching ShareSynchInd property is typed by the shorter CommonClasses-relative name. Both need to point at the same enum, now in CRSAdapter.ZenraLixFormats. If only one is changed, the getter's return of this.__ShareSynchInd stops type-checking. Sibling classes in PollingReservation are getting the same retyping for their own ShareSynchInd variants, and YesNoType is moving the same way.

I'll write the fully qualified CRSAdapter.ZenraLixFormats name in both places rather than add a using directive. That keeps the file in line with its existing fully qualified style and avoids ambiguity if CommonClasses still holds other types. The XmlAttribute name and the Specified flag stay the same. The serialized output should only stay identical if the moved enum keeps its members and XmlEnum names, which I still need to confirm. A round-trip serialization test on this attribute would pin that down.